MainForm is a partial class split over many files, and the project does not build. Several parts each declare their own LOGGER and other fields, and some files import namespaces that no longer resolve. The form should compile again with one logger, so logging keeps working.

Several partial files of MainForm declare their own static LOGGER. In this file it is a readonly field set to Log.getInstance(). Elsewhere it is declared with or without an initializer, and one file uses a fully qualified De.BradeFen.CommonLib.Log. The C# compiler treats all of these as one class, so every repeat is a duplicate member. The same goes for listOfHimiZugangsdaten, passwortEingabeErrorCnt, mainForm and the pipe and housekeeping fields that are spread around.

This file also imports Abstractions.ArkaRech, Core, DatabaseInAccess and Abstractions.Core. Those look like old unqualified namespaces that probably no longer exist next to the De.BradeFen ones. I could rename LOGGER in each file, but it is the same singleton everywhere, so I drop the local copies and leave one declaration. I still need to confirm which partial keeps it, and that it is initialized with Log.getInstance(), because several copies have no initializer and would leave LOGGER null. I also need to check that nothing in this file used types from the dropped usings. The test is a clean build, plus a logging call from this file that goes through a non-null LOGGER.